The scene factory that tests use can only build the first boss, so the snowman fight (the second boss) has no test coverage at all. I want a factory entry that builds the snowman fully wired and standing on its ice floor under a row of icicles, asleep and hidden until it is woken. A test can then wake it, watch it throw its head, have the bear hit that head, and see its death win the level. The story's "bossup" action also assumes every boss is the first one, so the snowman cannot be woken through the story.

The factory's existing boss builder creates the root inactive, adds the animation set and components, fills every serialized field, and only then calls SetActive(true). That order lets Awake and Start see fully wired references. The snowman's component, Boss02, needs a lot more than Boss01, and none of it exists in the factory yet: a SpikeRoot with icicle children, a sight effect, an attack trigger, four arrays of attack effect objects, two extra effects, and a head prefab. I'll follow the same inactive-then-activate pattern so the boss wakes up with its references set.

The fight needs ground, so I'll add a collider tagged "Map" of height 1 centred at y 43.8, which puts its top at 44.3. The icicles go in a row of 20 at y 50, two units apart, starting 20 units left of the boss. Each one gets an Animation with a "run" clip, a trigger box, and a Boss02Spike with its sign and icicle effect. The attack trigger carries a Boss02Attack that points back at the boss. effect1 needs a TrailRenderer, probably because Boss02 reads that component. The head is built through Fx, probably as a template, with a trigger BoxCollider, a Boss02Head holding its three effects, and a boss canvas so hits can update the HP bar. The animation names carry lengths such as "attack01/2.2", which I expect the Anim helper to parse the same way it does for Boss01. That still needs a check.

Outside the factory, the "bossup" case in StoryRunScript casts StageManager.Instance.boss to Boss01 with no check, so a snowman there would throw. For any other boss type I'll send "ActiveBoss" and break. That avoids adding a shared interface just for this.

The test should pin down the whole arc. The mesh stays disabled until ActiveBoss and is enabled right after it. The boss HP bar appears after the intro. A head eventually spawns, and the bear eventually loses HP. One hit at attack level 3 leaves the fill between 0.95 and 0.96. A hit at a very high level puts the boss in Die, destroys it, and a WinScript appears. Seeding Random keeps the attack sequence repeatable.